The deck carousel code cannot build its per-deck controllers through the deck base controller. It reads each controller's units keyed by unit ID as text, reports whether a deck is within the cost limit or hidden by cost through `SetUsable`, and drives the build with a list of event handlers. The base controller offers none of this today.

The base controller should let the carousel hand it a deck and build it with the user's deck cost limit. It should pass the character tap, press and long-tap events through, report each unit and character once they exist, and expose its units by ID. This lets the deck screens work again.

The base controller can already build a deck. `GetInitializer` takes a resource cache, a deck model, a cost limit and a `TimeLine`. Units end up in `unitControllerMap`, which `GetUnitController(byte)` reads and which throws `KeyNotFoundException` for an unknown ID. `ForEachUnit` and `ForEachUnitAndCharacter` walk the result, and the `CharacterTapped`, `CharacterPress` and `CharacterLongTapped` events report character input. The carousel code is written against a different surface. It iterates `controller.UnitControllerMap.Values` as an `IDictionary<string, UnitController>`, reads `controller.DeckModel`, calls `SetUsable(deckID, unitID, isWithinCost, isHiddenByCost)`, and expects an iterator that takes a long list of callbacks. That mismatch is the whole problem.

For the map, I keep the internal byte-keyed dictionary and return a fresh string-keyed copy on each read. This leaves `GetUnitController` untouched. It also means the carousel cannot mutate the controller's own map, and a read before the units are built gives an empty map instead of failing on a null field. I also need a simple way to set the deck, since the iterator takes no deck argument.

The iterator subscribes the three character handlers to the existing events. It then runs `GetInitializer` with the set deck, `(uint)` of the user's `DeckCostMax` and a new `TimeLine`, serialized with a callback that flips a flag. I start that as a coroutine and have the iterator itself loop until the flag is set. Finishing the inner enumerator directly would also work if the caller stepped it as a coroutine. But a caller may step it by hand, and `GetInitializer` probably relies on frames passing, so waiting on the flag is the honest condition. Only after that do I call `unitCreated` per unit and `characterCreated` per unit and character.

Some parameters have no defined behaviour anywhere I can find: the dummy character, unit press and unit long tap. I accept them and leave them unread, and add no-op `OnUnitPress` and `OnUnitLongTap` handlers with the signatures the caller needs. `SetUsable` is the trickiest. It would be natural to drive `UnitController.IsLocked` from `isWithinCost`. However, the caller computes that as a lifted `<=` against a nullable `deckCostMax`, and with no limit given it is false, so every deck would show as locked. So `SetUsable` records nothing for now, and `IsLocked` stays whatever a caller sets. The carousel side also needs to read `TotalCost` and call the snapper's `OnGriddedComponentUpdated`, and `IsLocked` needs adding to `UnitController`.

A test should pin down four things. `UnitControllerMap` is empty before the build and keyed by the unit ID's string form after it. Mutating the returned map does not affect `GetUnitController`. The iterator does not finish while the build is still running, even when stepped manually. `unitCreated` and `characterCreated` fire once per unit and character, and only after the build.